Two problems from issue 17 need regression tests. First, if the UFO claw is held against the right edge of its track for a while, it should still answer a drag back to the left at once. Second, for a new player, the tutorial's sad step should hand over to the opening tutorial chain when it finishes. If another mode's step, such as the wheel, arrives while that chain is still showing, the chain's leftover panels should go away. Today these paths can leave the claw stuck or the tutorial broken.

In the tutorial handler, the sad step (tutorialLevel 12) drops its panel below -82. It then destroys sadNotice and sadP, sets tutorialLevel back to 0 and leaves initiate set. Step 0 may then run against a controlTutorial that the opening chain has already destroyed. The handler now sets initiate from whether controlTutorial still exists. The cleanup that runs once tutorialLevel passes 3 while firstOn is set also has a problem. It tests controlTutorial.gameObject, target.gameObject and so on against null. Reading .gameObject on a destroyed component probably throws rather than returning null, so that cleanup cannot reach the target/power branch. Comparing the components themselves with Unity's null check fixes this.

I want one test that follows the whole path. It sets tutorialProgression to 0, tutorialLevel to 12 and initiate to true, runs 60 frames, and checks that sadNotice is showing. It then calls okStart and waits until sadP is gone. At that point initiate must still be true and controlTutorial must be active. A second okStart should move the chain to level 1. Forcing tutorialLevel to 5 should then clear target and power and show the wheel. That last check pins down that controlTutorial is already gone and the cleanup falls through to the next branch without throwing.

For the claw, the fix itself is probably in the UFO mechanism and still needs a look. The current job 7 test only drags left for 10 frames from wherever the claw happens to be. I will first hold it at the right edge for 300 frames and record its x. After the same 10-frame leftward hold, I will assert it has moved more than 0.5 left of that edge. The rest of the test (release, the suction window, the final payout) stays as it is, and the test comment names the new case.